The rect-clamping method at the end of the MathExtensions file gives its intersection locals the names xMin2, xMax2, yMin2 and yMax2, which read like leftovers. They should have plain names that match the Rect edges they stand for. Behaviour, including the negative size when there is no overlap, must not change.

The method takes each edge of the intersection on its own. The left and bottom edges are the Mathf.Max of rect's and clamp's minimums, the right and top edges are the Mathf.Min of their maximums, and Rect.MinMaxRect builds the result from those four values. The comment says this matches ClampToNormalized, and that with no overlap the width or height comes out negative instead of zero. The "2" suffix on the locals adds nothing. No other variable in the method has those names, so they can be called xMin, xMax, yMin and yMax. Inside the method those names don't collide with rect.xMin or clamp.xMin, because those are always reached through the object.

This is a rename only. I'm not clamping width and height to zero here, because the comment describes the negative result as how the method behaves. Argument order into MinMaxRect stays xMin, yMin, xMax, yMax. A test should fix partial overlap, full containment and the disjoint case, where the width is negative.